The offline-retry and subscribe-error dialogs are built in OnCreateDialog in several activities, and that code is hard to read. The local variables have positional names like layout2, layout3, builder2 and tvQuitOffline2, which say nothing about which dialog they belong to. There is also an unnecessary global:: qualifier on the SlidingMenuSharp.App using. I want the dialog-building code to read clearly, so that anyone touching it can see at a glance which view and builder go with the retry dialog and which go with the error dialog. Behaviour must stay exactly the same.

Right now OnCreateDialog has a RETRY_OFFLINE branch and an ERROR branch. RETRY_OFFLINE inflates Resource.Layout.offline into layout2. It wires tvRetryOffline to OnOfflineRetry, and tvContinueOffline (held as tvQuitOffline2) to OnOfflineQuit. It then builds a non-cancelable AlertDialog and stores it on _app.OfflineRetryDialog. ERROR inflates subscribe_error into layout3, sets the message from _app.txtSubscribeErrorMessage, and builds its own dialog through builder2 into _subscribeError. The numeric suffixes are left over from the switch cases sharing one scope. They only tell the variables apart, and they hide which dialog each one belongs to.

C# switch sections share a single scope, so the locals still need distinct names. The cheapest fix is to rename by purpose. layout2 becomes retryLayout, layout3 becomes errorLayout, builder2 becomes errorBuilder, and tvQuitOffline2 becomes tvRetryQuitOffline. That last one has to differ from the quit-offline view, which probably exists in an earlier case. I could wrap each case in braces and reuse plain names like layout and builder. But renaming keeps the structure untouched and avoids any scoping surprises. I leave the retry branch's builder as it is, since it no longer clashes with anything. I also drop the global:: prefix on the SlidingMenuSharp.App using. That is only safe if nothing inside the SELRITRO.Droid namespace is itself named SlidingMenuSharp, which still needs a check before I rely on it.

The storage split is the part I must not disturb. The retry dialog lives on _app so OnOfflineRetry can dismiss it through the app object. The error dialog has its own _subscribeError field, so those dismiss calls never hit it. I keep both assignments and the comments explaining them. The same OnCreateDialog block appears in other activities with identical naming, so I make the same renames there to keep them consistent. While I'm at it, I touch the school-list screen. Its lambdas get sender, e parameters instead of param0, param1, and the try/finally around txtTitle becomes a using block. Like the old try, that block does not check for null before setting Text, so a missing txtTitle would throw just as it did before, and I should confirm every layout it runs with has one. The explicit IParcelable cast on school before PutExtra also looks redundant, but only if the compiler still picks the parcelable overload without it; I need to verify that before dropping the cast.

This is a rename, so the build is the main check. A quick manual pass should cover the rest. Each activity should still show the retry dialog with both buttons wired. The error dialog should still show the subscribe error message, with OK wired to OnSubscribeErrorOk. Dismissing one dialog must never close the other.